The Json-wrapper model classes throw when ToString is called, because the base ToString reads typed properties that throw NotSupportedException. This breaks logging, debugger displays and string interpolation. ToString on a wrapper should return the wrapped Json string without throwing.

Each wrapper class, such as the one holding a Subnets override, keeps the raw Json in _jsonString. Every typed property throws NotSupportedException on both get and set. The comment on Subnets says any code that reads it, including the base Equals, GetHashCode and ToString, throws on this type. Some sibling wrappers already override Equals and GetHashCode, and one comment says outright that ToString is not overridden and throws. So any ToString call on a wrapper, from a logger, from interpolation or from the debugger, ends in an exception. I'll override ToString to return _jsonString, the same value GetJson and ToJson already return. I won't build a new formatter, because the Json is the faithful text of the object.

The same fix goes into every wrapper in the set. I'll also update the doc comments so they no longer say ToString fails, and list it among the usable members where a comment lists them. A test should call ToString on a wrapper built from a Json string and check that it returns that exact string, and that string interpolation of the wrapper also yields the Json.